Writing a binary (byte[]) property on an Outlook item through our MAPI helper does not work. The value either doesn't show up or comes back as garbage, and the helper still reports success, because whatever HrSetOneProp returns is thrown away. Binary properties should be written with their correct length and contents on both 32-bit and 64-bit Outlook. Both property-setting methods should report failure whenever MAPI rejects the write, so callers can tell a stored value from a lost one. String and scalar properties must keep working as they do now.

Both property-setting paths build an SPropValueIn, put the result of SetPropValue into its Value field, marshal it into an HGlobal block sized by Marshal.SizeOf(value), and hand that block to HrSetOnePropMapi. SetPropValue copies a string or byte[] into fresh HGlobal memory and returns the pointer. Scalars are packed straight into the pointer-sized field. The free after the call releases only the string and byte[] allocations. Its own comment says the byte array's length is never passed along.

That missing length is the binary bug. In a real SPropValue the union after the tag and padding holds an SBinary for PT_BINARY: a ULONG byte count followed by an LPBYTE. Our structure probably has only one pointer-sized field at offset 8. MAPI then reads the low bits of our pointer as the count and whatever follows as the data pointer. Strings and scalars are fine because their union member really is one pointer or value at that offset.

I don't want to redesign SPropValueIn with a union-style explicit layout, since every other type relies on the current shape. Instead I'll allocate IntPtr.Size extra bytes and, for byte[] only, write the SBinary by hand after StructureToPtr: the length as Int32 at offset 8 and the data pointer at offset 8 + IntPtr.Size. On 32-bit that places lpb at 12, right after cb. On 64-bit it lands at 16, which matches the padding alignment inserts after the 4-byte cb. The extra IntPtr.Size bytes probably cover the pointer at that offset for both bitnesses, assuming SizeOf(value) is tag, padding and one pointer. I should check the struct definition to confirm it. The comment in SetPropValue should also stop saying the length isn't passed.

The second problem is that errors are swallowed. HrSetOneProp is declared as returning void in both DllImport classes, the decorated "@8" entry and the plain entry, and HrSetOnePropMapi returns void too. I'll make the extern return int, make both wrappers return it, and change the interface method to int so implementations and mocks keep compiling. Any other implementer of that interface needs a look. In both setter methods I'll capture the HRESULT and return false when it's nonzero. The existing FreeHGlobal of value.Value has to stay ahead of that early return so a failed write doesn't leak the string or binary copy. I also need to look at how valueIn itself is released. If it's freed in a finally block the early return is harmless. If it's freed only at the end of the try, a failure would now leak it.

For edge cases, an empty byte array still goes through AllocHGlobal(0) and should be written with a count of 0 and some pointer, which MAPI should accept for a zero-length binary. Since only byte[] gets the extra writes, strings and scalars marshal exactly as they do now. The only difference is the slightly larger block, which MAPI never reads for them. I'm treating any nonzero HRESULT as failure, including warning codes, which matches the existing true/false contract.

Tests should pin down several things. Writing a binary property and reading it back through HrGetOne returns the same bytes and length, in both 32-bit and 64-bit processes. A zero-length array round-trips. String and integer properties behave as before. With a mocked interface returning a nonzero HRESULT, each setter returns false, while zero still yields success.